The "no limit" size used in layout and text measurement appears as the bare number 1610612733 across many files, including XView's MaximumViewWidth/MaximumViewHeight defaults, the scrolling and flow layouts, table cell measuring, XFont, the numeric up-down controls and the Android platform code. The number's meaning is unclear, and copies could drift apart. Every place should refer to one shared, named definition instead.

Right now MaximumViewWidth and MaximumViewHeight default to the literal 1610612733. The same literal appears elsewhere: as the scrolling child height, in the flow layout's child max sizes, in table cell measurement, and as the width passed to MeasureText for unwrapped text. Code such as XObject.IsUnconstrained(maxHeight) probably recognises that exact value, so every copy has to stay identical. The table layout already has its own UnconstrainedSize field, but it builds its own Size from the literal, and XView and the other classes never use it.

I'll give XObject a single UnconstrainedSize. The table layout's field will alias it rather than define a second copy. I'll then replace each literal with its .Width or .Height. Inside XObject subclasses the bare name works. The Android classes outside that hierarchy need the XObject.UnconstrainedSize qualifier. Behaviour must not change, so a test should pin down two things: the default MaximumViewWidth/Height equals UnconstrainedSize, and IsUnconstrained still returns true for those defaults.